When the telescope park sensor type is set in Config to "MiveVia Card Telescope AtPark Sensor", the board's scope-at-home input is ignored. The telescope status never shows AtPark when that input is on, so the card sensor option does nothing. Choosing this sensor should make AtPark follow the card's scope-at-home input, whatever the ASCOM driver reports. It should show AtPark while the input is on and drop it when the input goes off. This matters because dome rules such as shutter moves depend on knowing the scope is parked. A test should cover this.

In Class_Telescope the park check is a Select on the park sensor type. One branch works out Local_ScopeAtPark by comparing rounded Alt/Az with Def_TelescopeAtPark_Alt and Def_TelescopeAtPark_Az. Another branch, labelled "Dome Card AtPark Sensor", reads the MiveVia card, once MiveViaUSB_cardExists_Top(myDome.card) is true and the card type is a simulator, a v20 or another listed board. The name Config offers, and that the test comment quotes, is "MiveVia Card Telescope AtPark Sensor". The Case label probably does not match what gets stored in Def_TelescopeParkSensorType. So that branch never runs and AtPark falls back to whatever else the Select does. The other file still needs a look to confirm this.

The smallest fix is to make the Case label match the name the setting really holds. I will not add a second alias or trim and compare strings. The user-facing name is the one to trust, and one spelling in the code keeps the sensor types in a single place. Other places that compare this setting against the old text still need a look, because renaming only one would split them.

The test in TelescopeTests sets Def_TelescopeParkSensorType to the card sensor, connects as ASCOM, and unparks the simulated mount if it is parked. That way the driver itself is not saying AtPark. It then drives the ScopeAthome input through DomeSteps.Set_Card_Input with Main.CheckBox_ScopeAtHome. It waits up to 10 for Telescope_Status to start with "AtPark", then clears the input and waits for the status to leave AtPark. A Finally block clears myDome.card(ScopeAthome) so later tests do not start with a parked scope. The setting has to be saved and restored like the others, so "Def_TelescopeParkSensorType" joins the Names array. Otherwise the card sensor choice would leak into the remaining telescope tests.